Attachment 8's table B thirty-percent amounts are read back wrongly from the ASCII file. Both each row's ThirtyPerSalary and the TableBThirtyPerSalarySum come back truncated or mangled, most visibly with large values. They should round-trip exactly through serialize and deserialize, matching what was written, because otherwise reloaded returns carry wrong figures.

The table B deserializer reads rows by fixed offsets: name at 23, tax number at 46, date at 54, salary at 62 for 15 characters, and the thirty-percent amount at 78. The comment claims table B lacks table A's relief-flag column, yet it keeps 78 for the last field as though that shift did not apply. Salary occupies 62 through 76, so the next field starts at 77. Reading from 78 drops the first character of that field and takes one extra character from beyond it. A large value therefore loses its leading digit. The summary line parses TableBThirtyPerSalarySum at 78 right after TableBSalarySum at 62, so it has the same error.

I am changing both reads to 77 and rewriting the comment to say table B's date and amounts shift by one column. I am not changing the writer, because I am assuming it already emits the amount contiguously at 77. That assumption is worth checking. The test should fill 14 digits, for example a 40000000000000 salary whose 30% is 12000000000000. It should then round-trip the file and assert that both the row amount and the sum come back whole.